When the player picks up items, nothing on the HUD says what was gained. The "+N item" feed (the console panel that shows each added item's name and count) is missing from the game scene, so pickups go unacknowledged. It should appear on the HUD whenever items are gained.

The Survival.Windows installer binds the HUD pieces into the scene container. The damage overlay is bound from its prefab with FromComponentInNewPrefab, and its HudDamageManager goes through BindInterfacesAndSelfTo. The console feed has its own view, UIConsoleView, and its own ConsoleManager, but nothing binds either of them in the scene. So when items come in, nobody is listening and no panel exists to show the "+N item" lines. I'll register them the same way as the damage panel: the view from the "Prefabs/UI/Panels/Console" resource, and the manager with BindInterfacesAndSelfTo. That way its lifecycle interfaces are probably picked up and it starts listening and stepping without anyone wiring that up by hand.

I still need to check that the Console prefab exists at that resource path and that ConsoleManager's dependencies, such as the localization and Items, resolve in this container. The test should cover the real flow. It builds the HUD scene, picks up a stone pile with the action button, runs a frame, and asserts that a console element shows the stone's name and count of 3.